When a part group is copied for dragging or for occlusion readback, the root parts of the copy keep their original material instead of getting the requested shader, so they render wrongly. Building the occlusion copy also overwrites the group's remembered original layer, so restoring layers later puts parts on the wrong one. Both copies should render correctly and layers should come back as they were.

In CreateInstance, each root part is created with CreateRootPartInstance and then passed to FillGroup, along with the shader and waitForEndOfFrame. FillGroup probably applies the shader only to the children it adds, so the root itself never gets the shader. The direct fix is to call SetShader on the root right after creating it and before FillGroup, with the same two arguments, so roots and children are handled alike. Pushing the root case into FillGroup would change a routine that may have other callers, which is riskier.

Building the occlusion copy calls CreateInstance, and that path apparently writes OriginalLayer as a side effect. I save OriginalLayer before the call and put it back after, before SetLayer("Occlusion"). Whether CreateInstance should touch it at all still needs a look. A test should check that a copied root part carries the given shader, and that OriginalLayer is the same before and after the occlusion copy is rebuilt.